The authorization filter reads the "UserOnline" cookie and then ignores it. Any value lets a request through, and the session never learns who is signed in. Pages behind the filter should need a valid, unexpired sign-in, send everyone else to the login page, and know the user.

Today the filter's earlier lines probably deal with a missing cookie, since they end just before the cookie's value is read. After that, `str` is assigned and never used. A garbage or stale value passes, and `Session["useronline"]` is not set here, so later code that reads it gets nothing. I will treat the cookie value as a forms-authentication ticket. I decrypt it with `FormsAuthentication.Decrypt` and use the ticket's own `Expired` flag rather than a separate timestamp of my own. If that fails, I set `filterContext.Result` to a redirect to `~/Account/Login/` and return early. If it succeeds, I store `ticket.Name` in the session.

An empty value gets its own guard because `Decrypt` does not accept an empty string. A null ticket and an expired one both redirect. The login action has to write an encrypted ticket into "UserOnline", and that still needs a look. The web tests should cover a protected page with no cookie, with a bogus cookie, and after a real login.